The PDA remote business code no longer reliably binds to the data-layer classes. Calls written as `Data.PDA.BitItemUnit` resolve against the wrong `Data` namespace, which probably breaks the build. The item-unit endpoints must again reach the intended data-layer class, with behaviour unchanged.

Inside `JalvaRen.Middleware.Business.PDA.Remote`, the item-unit handlers create the data object with the partial name `Data.PDA.BitItemUnit`. This happens in the paged query, which goes to `GetForDwtListByPage` for product codes "18", "4", "19", "21" and "29" and to `GetListByPage` otherwise, and in the `GetAllList(req, ref obj)` call. C# looks up `Data` through the enclosing namespaces first. There is a `JalvaRen.Middleware.Business.Data` namespace, so `Data` probably binds there instead of `JalvaRen.Middleware.Data`. A simple using is also not enough, because `BitItemUnit` is already the model type in the return signatures and would clash.

I will write the full name `JalvaRen.Middleware.Data.PDA.BitItemUnit` at each call. That is explicit, stays local to each call, and needs no alias juggling. The same fix is needed in the sibling handlers for sup, supcust, smprice, region, payment and stock, and in the merchandise-info code. Now-unused usings elsewhere should be dropped. Nothing else should change. A test should check that the project compiles, that the product-code routing is the same as before, and that `GetAllList` still copies Success, Message and StatusNo from the data result.